The main menu offers no way into the missions and gives no sign of a timed video offer. Players have to find missions some other way. They also never see the menu's free-cash video offer, which the profile already tracks. The menu should have a Missions button that opens the missions dialog. It should also show a video notification while an offer is active, with a countdown of its remaining time. The notification should disappear once the offer is used up or expires.

Right now MainMenu's Start wires the play, leaderboard, options and shop buttons and nothing else. The missions dialog exists, but no menu control opens it. The profile keeps an active video entry (Profile.Videos.ActiveVideoEntry) and raises AdEventEvent on the current profile bus, but the menu ignores both. I'll add a MissionsButton that adds the "UIPrefabs/Missions" prefab through RootUI.AddDialogPrefab. I'll also add a VideoNotification field whose own button calls its OnClick.

For the offer, I subscribe to AdEventEvent with the menu's gameObject as owner, so the listener goes away with the menu. I also call ShowVideoOffer once at start with whatever entry is already active. Otherwise, returning from a race would show nothing until the next event fired. ShowVideoOffer hands the entry to VideoNotification.Set, which probably keeps only timed offers. The notification then stays visible only when its ActiveEvent is non-null and equals the profile's active entry. The offer can be used up by watching an ad, or it can run out, so I don't want to rely on events alone. Each Update hides the notification if its event no longer matches the profile's active entry, and otherwise refreshes the timer from GetTimeRemaining. Update needs to be an override that still calls base.Update.

The prefab has to provide the MissionsButton and VideoNotification references. Tests should cover three things. After the first race, the menu notification appears and its button opens the "Free cash!" prompt. A watch with no ad served pays nothing and leaves the offer in place. The Missions button opens the missions dialog.